On first launch, the game only picks the system language when the culture name exactly matches an entry in the languages list. Any entry listed as a bare language code, such as "de", is never chosen, so those users get English. A bare code should match any region of that language. Region-specific entries must still match exactly, so "fr-CA" still falls back to English rather than "fr-FR".

Today, on first launch (when the "IFT" pref is 0), ChangeLanguage reads Thread.CurrentThread.CurrentCulture.Name. It compares that name with each element of languages using plain string equality. A culture name almost always carries a region, like "nl-NL", so any entry in languages written as a bare code can never match. The result is that a user whose language is supported still ends up on English.

I want to keep the loop and the toggle-driven apply-and-save path as they are. I only widen the match so it also accepts CurrentCulture.TwoLetterISOLanguageName. I don't want to strip regions off every entry, because that would map "fr-CA" onto "fr-FR", and the behaviour should stay as the comment describes. With the extra check, region entries still need the exact name, while bare entries match by language. I'll update the comment to match. Tests should cover that fr_FR and fr_CA behave as before and that a Dutch culture such as nl_NL now picks its language, which is probably listed as a bare code.